The WPF message box gets many captions, icons and button sets wrong. Most caption values show their raw English enum name as the title, not readable Chinese text. Many icon and button aliases (Chinese names, alternate spellings, WinForms-style names such as Exclamation or Hand) fall back to the OK image or a single OK button. None and Empty icons still show an image. YesNoCancel has no Cancel button, so the caller cannot tell cancel from No.

Callers also need ShowException and ShowErrorMessage, two ways to report an exception that work from a background thread.

Right now the `else` branch of the caption setup puts `caption.ToString()` into both the window title and `TitalText`. Every caption that the earlier branches don't handle therefore shows its member name: "Tip", "ErrorMessage", "RENLEVIKPlatForm" and so on. `InitButtons` knows only OK, YesNo, RetryCancel and OKCancel; everything else drops to the `default` single OK button. `InitIcon` likewise handles only Error, OK, Warning, Information and Question, and any other value gets the default image. The enums clearly carry many synonyms that callers actually use, so those callers get the wrong dialog without any warning.

For the caption I want a small static mapping from each caption member to a display string. The synonyms collapse into a few families: 提示, 提示信息, 警告, 错误, 消息, 确认 and 系统提示. Empty and None give an empty string. I keep `ToString()` as the `default`, because the Chinese-named members already read correctly that way. Example: 错误's name is its own text. A lookup table on the enum could work, but a switch keeps the mapping beside the other two switches. For icon and button synonyms I only add `case` labels to the existing groups, so every synonym reuses the exact image or button setup of its canonical member. None and Empty now clear `PctIcon.Source` rather than falling into the default. Continue_Cancel reuses the OK/Cancel setup and relabels `BtnOk` as "继续". That keeps it consistent with how RetryCancel already borrows OK/Cancel.

YesNoCancel is the real gap. The result comes from `DialogResult` after `ShowDialog`, and the existing comment says the close button yields false just as No does. A plain `Close()` from a third button would therefore look like No. I'll add a private `cancelChosen` flag that is set only by the third button. `Show` then returns null when the flag is set and `DialogResult` otherwise. The third button is built in code and added to `BtnOk`'s parent `Panel`. It copies `BtnCancel`'s width, height and margin so it lines up. That assumes the parent is a `Panel`, which I still need to check in the XAML. YesNo and OK stay on their existing paths.

The new `ShowException` and `ShowErrorMessage` helpers are probably wanted by code in other parts of the project that catch exceptions on worker threads. Both build a message, either the caller's text or an "错误代码：" prefix, plus `ex.Message`. They then go through one private helper. That helper checks `Application.Current`'s dispatcher and uses `Invoke` when it is not on the UI thread. Otherwise it calls `Show` directly with the 错误 caption, Error icon and OK button. I use `Invoke` rather than `BeginInvoke` so the caller blocks until the user dismisses the box, the same as a direct call. When `Application.Current` is null it calls `Show` on the current thread, and whether that works off the UI thread still needs a look.

The other visible edits in this set, such as alias `using`s for `Panel` and `TreeView` and a typed `GetLocalizedText`, look like separate clean-ups. I don't need them for this file.

Tests should pin down several things. Each caption family should map to its expected text, Empty and None should give an empty title, and a Chinese member should show its own name. Synonym icons should resolve to the same image as their canonical member, and None should give a null source. A representative alias from each button group should produce the right buttons. YesNoCancel should return true for 是, false for 否 and the close button, and null for 取消. ShowException should reach the dialog without a cross-thread exception when it is called from a worker thread.